When the game pauses (for example while a bottom message shows), the timescale is meant to ease down and later ease back up. Instead it collapses almost at once: the slowdown speeds up the longer the pause lasts, so gameplay seems to freeze abruptly rather than slow gradually. The fade to pause and the fade back should each run at their intended steady rate, whatever the frame rate or pause length, so the slow-motion effect reads as designed.

Each frame, Update checks whether isPaused is set with Time.timeScale above 0.1, or unset with it below 1.0, and calls StartCoroutine(FadeToPause()) or FadeToUnPause() every time the condition holds. Each coroutine loops while its condition lasts, changes the timescale every frame and sets Time.fixedDeltaTime to match. Nothing stops a second one from starting, so one more copy piles on each frame. All of them step Time.timeScale, so the effective rate grows with the number of running copies, and the fade finishes far sooner than one coroutine would.

I want one fade at a time, tracked with a private isFading bool. Each coroutine sets it on entry and clears it when its loop exits, and Update starts a fade only when it is clear. I could keep a Coroutine handle and StopCoroutine the old one, or call StopAllCoroutines, but a flag is smaller and won't affect any other coroutine this behaviour might run. If isPaused flips mid-fade, the running loop sees this on its next pass, exits and clears the flag, and a later Update starts the opposite fade, so reversal costs at most a frame or so. A coroutine killed while the object is inactive never reaches its last line, so I also clear the flag in OnDisable; without that, fades could never start again. Whether other code stops this component's coroutines still needs a look.

Tests that counted on the old stacked speed must change. The event test should now assert a gradual timescale partway through the message, not 0.1 after 40 frames, and that it returns to 1 afterwards with the flight's fixed step intact.